Clean up the game-view presenter so that re-enabling the player car's physics after a crash or a continue no longer goes through a needless type cast. The code should read more simply while doing exactly the same thing: the car's Rigidbody stops being kinematic and the life counter on screen updates as before. This goes with a wider tidy-up of redundant casts and qualifiers.

In two places, the continue path that sets life to 0 and the crash path that decrements life, I look up the car presenter in StartGame.instance.viewDic under CarViewPresenter.Vname. I cast it to CarViewPresenter only to reach gameObject, then set the Rigidbody's isKinematic to false. gameObject is a Component property, so the cast adds nothing. The dictionary values are probably MonoBehaviour-typed, since MenuViewPresenter stores itself there directly, but I should confirm the declared type before dropping the cast. I am not adding a cached reference or a helper. That would be a bigger refactor than this tidy-up needs, and two lookups are cheap.

Behaviour stays the same: same key, same GetComponent<Rigidbody>, same flag, and the life text is still set from car.life right after. A missing key fails the same way either way. The one difference is that a wrongly typed entry used to throw an InvalidCastException and now would just act on whatever object is registered. A check should confirm that after both a crash and a continue the car's Rigidbody is non-kinematic and txt_Life shows the current life value.